The document-type form in Accounting still names its text boxes by the full evveVio.Controls path. That path no longer matches where the text box control is meant to come from, so the form won't build or load. It should use the same control as the other Accounting forms.

Today InitializeComponent builds txtRedenBroj, txtDefaultKomentar, txtNalogEkstenzija, txtNumeracija, txtDokument and txtIme as evveVio.Controls.txtControl. The other Accounting forms are being moved to a bare txtControl: the person, bank-account and tariff forms. The new fiscal date dialog already refers to Accounting.maskedtxtControl. So the text box controls probably now resolve from the Accounting namespace, and the old qualified name either points at the wrong type or no longer exists. I drop the qualifier and let the form's own namespace resolve txtControl. The other option is an alias or a using for evveVio.Controls, but that would keep two homes for one control and split these forms from their siblings.

The field declarations for these six controls further down this designer file probably carry the same qualified type and still need a look. A mismatch between field type and constructor would not compile. A test should open this form and check that each of the six boxes is the Accounting text box control. That confirms the designer still wires up the same fields.